In a figure split vertically, the first plot should sit on top, and its pane should end exactly where the draggable border is drawn. Today the panes and the border disagree, especially after the border is dragged, so the user grabs a line that does not match the panes. The hide button above the border should also hide the top plot. This should hold and be covered by a test.

When the split lays out its children, it fills syncAreaMapping with each viz's Sync and a rectangle from GetRectangle(area, true, size). The border draggers and hide buttons are placed from the same areas. The boolean is probably a vertical flip. Passing true mirrors each pane's rectangle top-to-bottom before it reaches the camera. In a horizontal split the mirror changes nothing visible, which is likely why it went unnoticed. In a vertical split the first plot's viewport ends up at the bottom while the border is drawn from the unflipped coordinates, so pane and border no longer meet. I will pass false, so the viewports use the same orientation as the border. The other choice would be to flip the border and buttons to match, but that would put the first plot at the bottom, which is not what users expect. The other callers of GetRectangle that pass true still need a look, to check whether they rely on the flip or share this bug.

The test should build a vertical SplitFigure and reach the private Screen overlay to find its single SplitFigureBorder. It should drag the border up by 86 pixels. Then it checks three things: the top plot's camera has ViewportTopFlipped at 0, its viewport height equals the new border Y within a small tolerance, and the border is at that Y too. Last, it checks that HidePrevButton sits above the border and that clicking it collapses the top pane's height to zero.